The device-options dialog still shows English no matter which language the user picks. Group captions, labels and buttons all stay in English, and so do the status text it builds (model, serial number, the alarm value in the tool, "Not set", the battery OK/Warning text) and the message boxes and confirmation about the individual variation tables. Japanese users get a window that mixes languages, because the title and a few buttons already follow the setting and the rest does not. Every visible string in this dialog should follow the selected UI language, like the rest of the application.

Right now this form localizes only a handful of things: the window title, the Export button, the Close button, the message box captions and the confirm/cancel buttons of the erase dialog. Everything else is a literal English string. That covers the clock, alarm, serial, motor and IV group boxes and their labels and buttons in SetAllTextInForm, and the prefixes in the "Model: ", "Serial number: " and "In tool: " labels. It also covers the "Not set" clock placeholder, the "OK"/"Warning" battery text and the five message texts for the IV table read, export, import and erase paths. Since SetAllTextInForm already calls into Properties.Resources for some items, the pattern is in place and the literals look like they were simply missed.

The fix is to route each literal through Properties.Resources. New dialog-specific keys get an FDO prefix, for example FDOgrpClock, FDObtnRead and FDOlblInTool, and messages follow the MSG_FDOnn numbering. Strings that really are shared I point at existing or common keys instead of duplicating them. The "Tool" and "PC" clock titles use CMNlblTool and CMNlblPC, because the pairing dialog's clock panel needs the same two words and should set its label_PCTitle and label_ToolTitle from the same keys. The battery status can reuse CMNbtnOK and CMNstrMsgCaptionWarning. Read and Write appear on several buttons, so one FDObtnRead and one FDObtnWrite key cover all of them. I keep string concatenation for the prefixed labels rather than switching to format strings. The resource values for "Model: ", "Serial number: ", "In tool: " and "The tables were saved to " therefore have to carry their own trailing separator, in every language. That needs care when the Japanese resx is filled in.

Other forms have the same kind of leftover literals, and I handle them in the same pass so the language switch is consistent. The pairing dialog's clock confirmation becomes MSG_FDO12, and its clock labels are set as described above. The tool-selection form gets keys for "Connected", the connection and last-access column headers, and the guide text. The guide embeds MAX_SHOWN, so the resource holds a literal MAX token that gets replaced with the count. That keeps word order free for translators. The compare dialog's "New" column and the history list's Delete/Rename menu items and name-too-long message also move to resources. The new keys must exist in both the neutral and Japanese resx files and in the generated Resources designer. Otherwise the build fails or the Japanese lookup quietly falls back to English.

SetAllTextInForm runs from the constructor, so the dialog picks up whatever culture is active when it opens. A dialog that is already open when the language changes will not retranslate, and that is acceptable here. The model label is set right after SetAllTextInForm in the same path. ShowSerialNumber, ShowAlarm and ShowToolClock read the resource each time they are called, so values refreshed after a read or write also come out in the current language.

One edge case is the "0" written into label_IVcount after an erase. It is a number, not text, so it stays a literal. The "Not set" comparison against RTC_NOT_INITIALIZED is unchanged, and only the displayed text moves to a resource.

For tests, the existing language-switch test checks a main-window tab caption under ja-JP. I want to extend it to show that a form created after the switch also uses Japanese. Dropping a tool file while the app is in Japanese should bring up the pairing dialog, and its title should equal the ja-JP CMNbtnPairing string. The test then deletes the tool file and switches back to English so later tests start clean.